The batch tool's result window has three problems. The status details heading does not say which document it describes, so several open details windows look the same. Keyboard users cannot open a row's details: only the "More information" button does it, and pressing Enter on a row does nothing. The status icons come from a serialized image list stream that does not load in every build environment. The heading should name the document, Enter should open the details, and the icons should load reliably.

The status details text is built with SimpleRtfGenerator. It takes the form's Font for name and size and writes a fixed heading string from BatchTool_Result_StatusDetails_Title_Heading. I will switch to the `font` value that is already available in that method, so the text uses the font that method is given. I will also pass the heading through string.Format with Path.GetFileName(result.DocumentPath). That means the resource string needs a {0} placeholder, and every localized copy of it must get one too. Otherwise the name is lost, or a copy with a bad placeholder throws a FormatException.

For the keyboard, I will add OnUserGridKeyDownImpl. On Enter, when ctlResults.CurRow is not null, it marks the key handled and calls OnDetailsButtonClickedImpl with the row index. Reusing that handler, instead of writing a second code path, keeps the button and the Enter key showing the same details. The null check covers an empty grid. I still need to check that the grid's KeyDown event is wired to this handler, and whether that handler ignores its column argument when given 0.

The image list stream from resources.GetObject is a binary blob that is not portable. I will fill the list from Properties.Resources bitmaps in index order instead. Indexes 1 and 3 both use notice_16. The existing SetKeyName calls keep the keys. A test should check that Enter on a row opens the details window, that the heading contains the file name, and that each status shows its icon.